The login paths in GameMenuScreen call two GameClient3 methods whose names say nothing about what they do: JFBJFEONIAG and APFAAHLNJCD. One is reached when no saved guest name exists under the "userAo" key for the current slot. The other is reached when a saved name is found. Anyone tracing the guest-login or account-login flow has to open GameClient3 to find out what is sent. The menu code should read plainly: creating a new guest account and submitting a login should each be called by a descriptive name. No behaviour should change.

Right now GameMenuScreen has three places that handle the guest slot. In two of them the code loads an encrypted name with SaveStorage.LoadEncryptedText("userAo" + CurrentItemIndex). If that name is null or empty, it calls JFBJFEONIAG(string.Empty). Otherwise it turns on AutoModeOn, opens the server session, sends client info, and calls APFAAHLNJCD(guestName, string.Empty, GameClient.ClientVersion, 1). The third place calls JFBJFEONIAG(string.Empty) unconditionally and then logs "tao user ao". The meaning is clear from context: the first call asks for a fresh guest account, and the second submits a login with a name, an empty password, the client version and a mode flag. The names just hide that.

I'm renaming the GameClient3 methods to RequestNewGuestAccount and SubmitAccountLogin rather than wrapping them in menu helpers. The same calls show up in other places: another GameMenuScreen partial uses SubmitAccountLogin with flag 0 and also calls through GetInstance2. Elsewhere, in RadarScreen2, Monster, AttendancePage, BeanSession and others, callers use other opaque GameClient3 methods that are being renamed in the same pass. A wrapper here would leave every other caller stuck with the old names. A rename at the source fixes all of them.

Every call site has to change in the same build, or it won't compile. That includes the calls made through GetInstance2, which probably resolve to the same method set; I still need to confirm that. The comment in AssetRegistry that names the old method by text also needs updating. Arguments, their order, the 0/1 flag, and the surrounding OpenServerSession/SendClientInfo sequence all stay exactly as they are. There's no logic to unit-test. The check is that the project builds, no references to the old identifiers remain, and a guest login from an empty slot and from a saved slot still sends the same requests as before.